Exporting data to an Excel sheet breaks when column names collide or resemble each other. Some columns are silently left out, and the insert can fail because the values it sends do not match the columns that were created. Importing also fails for .xlsx workbooks, because only the older .xls format is opened correctly. The export should create every distinct column exactly once and insert a matching value for each. The import should accept both .xls and .xlsx files.

On export, each key in objNameValueCollection is turned into a column name by stripping spaces, dots and quotes and replacing slashes. A column is skipped as a duplicate if query_create_table already contains ", " + column_name. That is a substring test. A new column whose name is the prefix of an earlier one, like "Name" after "NameFull", is wrongly treated as present and dropped. Depending on how the CREATE TABLE text begins, the first column may not be preceded by ", " at all. The insert loop then walks every key in objNameValueCollection again, including the ones that were skipped. So the values it adds can outnumber the columns in query_insert.

I will keep a HashSet of sanitized names that ignores case, since Jet treats column names that way, and use its Add result as the duplicate test. Each key that is accepted also goes into an ordered list. The insert loop then iterates that list instead of the raw collection, so the values line up one to one, in order, with the columns in query_insert. This is more reliable than tuning the string search, which would stay fragile because of separators and case. Tests should cover prefix-related names, two keys that clean up to the same name or differ only in case, and a check that the value count equals the column count.

On import, the connection string always uses Jet 4.0 with "Excel 8.0", which cannot open .xlsx. I will branch on objImportFile.Extension, lower-cased, and use ACE 12.0 with "Excel 12.0 Xml" for .xlsx, keeping HDR=Yes;IMEX=1. Other extensions keep the Jet path. The ACE provider has to be installed on the target machine, which probably needs documenting.